The backup manager decides wrongly when a backup is due. Because the flag that marks a running backup operation makes the local check always answer yes and skips the day interval for the online backup, the automatic backup at close runs every time, whatever the automatic setting and the intervals say. Backups should follow the configured automatic switch and the day intervals (local, and Backup/GiorniOnline for online). Separately, asking for the online backup service should give back a usable service object even when it has to come from the catalogue, not Nothing.

Today IsBackUpDaEseguire for eTB_Locale returns True right away when OperazioneBackUp is set. Only after that does it look at BackupAutomatico and at how many days have passed since DataUltimoBackupLocale. For the online type, the early return on a recent GetDataUltimoBackupOnlineGlobale also has "Not OperazioneBackUp" in its condition, so the flag skips the Backup/GiorniOnline interval too. The summary calls the property "set when the user asked for the backup". In practice it marks any backup run by the manager, as opposed to a restore, including the automatic one at close. So whenever the close-time backup goes through this check, the check is already short-circuited. The local backup ignores the automatic switch and the interval, and the online one ignores its days.

I could add a second flag for "explicitly asked by the user" and keep the bypass for that case. But the property is really about backup versus restore, and overloading it is what caused the problem. I'd rather have IsBackUpDaEseguire decide only from the configuration and the dates, and correct the property's summary to say what it means. The method's summary also has to drop the sentence about the user's request. A user-requested backup probably should not go through this check at all. I still need to look at the callers of IsBackUpDaEseguire that rely on the old bypass, so a manual backup from the menu does not end up refused by the interval. The online confirmation via pChiediConferma, the workstation check with PuòUsareServizioSuQuestaPostazione, the guard on a last date before 1900, and the Math.Max(lGiorni, 1) floor all stay as they are.

GetServizio currently passes False as the second argument to GetServizioPrincipale, and its summary says it returns Nothing when the catalogue lacks the service. Callers working with the backup service, probably including the backup and restore tools from the Configurazione menu, then have to cope with Nothing. Passing True makes the call build the service object from the catalogue when the licence lacks it, and the summary is updated to match. I'm not changing anything about whether the service may be used; that is still decided elsewhere.

Tests for the Configurazione tools should cover the following. With OperazioneBackUp set, BackupAutomatico off and pTipo local, the answer is False. With the automatic backup on and a last local backup inside the interval, the answer is False. With no date, or an old one, the answer is True. For the online type, a last online backup fewer days ago than GiorniOnline gives False even while OperazioneBackUp is True. GetServizio should not return Nothing on the test archive.